The 80-mode pixel conversion has no single step that turns white toward yellow for a pixel pair only when its code allows it while keeping the per-pair history in order. It also cannot suppress blue for a pair. Both are needed so the new conversion paths give consistent colours.

Today w_toyellow80 does the white-to-yellow work on a pixel pair. It takes the work buffer, tp_c, the background planes, the original colours and a two-slot history array, and reads the previous entry from b_bk_org_pix[0]. Callers probably have to decide themselves when to skip it and when to move the history forward. That logic is easy to get out of step. I'll add a small wrapper, white80. It calls w_toyellow80 unless pc80 is 1, 6 or 7, and returns an all-false result in that case. In every case it moves para1[1] into para1[0] and puts a fresh int[2] in slot 1. Because the shift happens even when the conversion is skipped, the next pair always sees the right "previous" entry.

I'll also add deny_blue80, which zeroes work[2] for both pixels of the pair. It takes tp_c and bk but does not use them, probably so its signature matches its siblings. The callers that should use these still need to be found and wired up. A test should check three things: for codes 1, 6 and 7, work stays untouched and the result is all false; the history shift happens for every code; and deny_blue80 clears only plane 2.